When validating reception of an invoice package, the electronic-invoice branch sends emission code 3 to the tax service, but it should send 2, matching the other branch. The wrong code probably makes package validation fail or be misclassified for electronic invoices. It should send 2.

The method builds a validation request for a received invoice package. It has a path that returns early and a final path that calls elecClient.validacionRecepcionPaqueteFacturaAsync with an ElectronicaIce.solicitudValidacionRecepcion. That electronic request hardcodes codigoEmision = 3. The comment before it says as much, and it treats 3 as deliberate. The new requirement is that the electronic branch also uses emission code 2. So the fix is to set the literal to 2 and reword the comment, leaving codigoAmbiente, codigoDocumentoSector, codigoModalidad, codigoPuntoVenta and the other fields as they are.

I could take the emission code from the request instead. But most of the other fields come straight from request, with codigoAmbiente taken from _CodigoAmbiente, and nothing shows the request carries an emission code. So keeping a constant is the smaller change. Other reception or validation methods in the project may also send 3 for packages, and they still need a look. A test should capture the request sent through elecClient and check that codigoEmision is 2 while the other fields still pass through unchanged.